Two local variable names in this class are misleading. In the constructor, the reader that loads the path configuration is named `fs`, which suggests a file stream. In `GetDayLightDateRange`, the start of daylight saving time is held in `StartDllTime`, which reads like something about a DLL. Please rename both so the names say what the values are. Behaviour must stay exactly the same.

The constructor creates an XmlTextReader on "Filepath.xml", turns off its resolver, loads it into an XmlDocument, closes it, and takes the document element as `_root`. The variable is called `fs`, but it is not a file stream, so I'll rename it to `reader`. That is all I change in the constructor: the resolver still gets set to null and the reader is still closed after loading. I am deliberately not adding a `using` block. It would be reasonable, but it would alter how the reader gets disposed when Load throws, and that goes beyond a rename.

In `GetDayLightDateRange`, the loop starts at 1 April of `iYear` and moves forward one day until it reaches a Sunday. A second loop starts at 31 October and moves back to a Sunday. `StartDllTime` almost certainly means "DST", so I'll rename it to `StartDstTime`, keeping the PascalCase local style that `EndTime` uses. Both variables are local, so no other code can depend on these names, though I'll still search the file for any remaining `fs` or `StartDllTime` references. Since nothing about behaviour changes, a test only needs to confirm that the returned pair is unchanged: the first Sunday on or after 1 April and the last Sunday on or before 31 October, for example in a year where 1 April is itself a Sunday.